When the drive PLC's syntax check finds errors, it still reports success. Compiling a source with a bad opcode line should instead fail. The syntax check should return false, the compile should yield no program data, and the errors should be reported to listeners.

Right now the syntax check in clinePLC has a branch for the clean case only. When parsing finishes without errors, it raises the "Syntax check finished successfull." information message and the compile-result string, then falls through to return true. When errors were collected, nothing is said and the same return true is reached. So callers such as Compile probably carry on with a broken program. I'm adding an else branch that raises two ParserInfo messages of type ERROR, one with Errors.Count and one saying the check terminated with errors, and then returns false. That is simpler than teaching every caller to inspect Errors itself, and it keeps the success path unchanged.

The test should pin this down. Given a program whose line N020 has an unknown opcode FOO, CheckSyntax returns false and Compile returns false with an empty data array. Compile probably already keys off the syntax check result, but it needs a look to confirm that it leaves data empty rather than null.